A bit writer and reader cannot be driven by one shared serialization routine, because neither reports which direction it runs in. After writing an odd number of bits, there is also no way to pad to a byte boundary that the reader can match. Byte-aligned data that follows bit fields therefore cannot round-trip reliably. Both sides need matching alignment and a way to report their direction.

The writer keeps a `_bitCount` of bits written alongside a `_bytes` list. The reader keeps a bit `_position`. Neither can skip to the next byte boundary, and a shared routine cannot tell whether it holds a writer or a reader. I am adding `IsWriting` (always true) to the writer interface and `IsReading` (always true) to the reader interface. I am also adding an `Align` on each side. On the reader, `Align` advances `_position` by `BITS_IN_BYTE` minus the offset whenever the offset is non-zero. On the writer, I could emit the missing zero bits through `WriteUInt`, which would need the same modulo arithmetic. Instead I set `_bitCount` to `_bytes.Count * BITS_IN_BYTE`. This probably works because a partially written byte is already in `_bytes` with its unused bits zero, so the padding is zeros. I still need to confirm that in `WriteUInt`.

Edge cases: on an empty writer or an already aligned one, `Align` leaves the count unchanged, and calling it twice must be harmless. Any other implementers of `IBitWriter` or `IBitReader`, including test doubles, have to gain these members. A test should write 3 bits, align, then write a byte, and check the `Bytes` length and padding. A reader should then read 3 bits, align, and get the same byte back.